Jump behaviours whose target is not a fixed point drop their "onfail" setting, and any other settings read after it, when loaded. A forward jump whose landing cell is taken then does not behave as configured. Every jump target kind should honour these settings.

When BehaviourJump loads its XML node, the branch for a non-point target fills in m_target and then returns true straight away. Everything parsed after the target, starting with the check on node.Attribute("onfail"), runs only for POINT targets. Those read x and y, pass both ends through NavigationGrid.RelativeToCenter, and fall through. So a jumper aimed at anything other than a point loads without its failure handling. That is probably why a jumper heading for an occupied cell does not fall back the way its data asks.

I don't want to copy the onfail parsing into the first branch, because both copies would drift apart. Instead I'll make the point parsing the else of that branch and drop the early return, so both target kinds fall through to the shared tail. The point path keeps its early return false on a bad x or y.

The battle test should occupy the rows the jumpers cross before running "Waves/jumpers". It should then assert that the jumper is still seen airborne and that "wall jumper" is logged exactly twice. Afterwards it must free the grid so the carrier wave is unaffected. I still need to check that the jumpers wave really uses a non-point target with onfail.